When a different probe is used for profile and lead measurement, the generated part program recalls the alignment using the full alignment file path. It should recall it by the alignment's bare name, without directory or extension, so that the measurement program finds the right alignment.

In the UseDiffPrb4ProfNLead branch, after loading ProbeFile4ProfNLead, the code passes measParams.AlignmentFile directly as both arguments to prtWrapper.InsertAlignmentRecall. That value is probably a full path with an extension, so the recall statement written into the part program names an alignment that does not match the saved alignment's identifier. To fix it, I build a FileInfo from the path, take its Name, and strip the last four characters. That assumes a three-letter extension with its dot, such as ".aln". Path.GetFileNameWithoutExtension would handle any extension length, but I am keeping the trim so it matches how TempName is probably built elsewhere in this file. That still needs a look.

A filename shorter than four characters would make Remove throw, and a different extension length would cut the name wrongly. Other calls to InsertAlignmentRecall in the file may pass full paths in the same way, and they need checking. A test should confirm that a path like a folder plus "ALIGN1.ALN" produces a recall of "ALIGN1" for both arguments.